Comparing a point with itself gives false whenever its coordinates are NaN, so PointD.Empty is not equal to Empty with == or Equals. Code that checks whether a point is empty, or looks points up in collections, misbehaves. NaN coordinates should compare equal, while all other comparisons stay exact.

Right now both operator == and Equals(object) compare X and Y with the double == operator. IEEE rules make NaN == NaN false. According to the comment I am adding, Empty carries NaN coordinates, so Empty == Empty is false and Equals(Empty) is false. That breaks reflexivity, and it breaks any dictionary or set that relies on Equals. The fix that keeps the existing exact, no-tolerance semantics is to compare each coordinate with double.Equals. It treats NaN as equal to NaN and otherwise matches == for ordinary values. Adding an epsilon would change behaviour for callers that depend on exact comparison, so I don't want that. operator != probably just negates ==, but I still need to check that it picks this up. I also need to confirm GetHashCode stays consistent for NaN and for 0.0 versus -0.0.

Tests should check that Empty equals Empty through ==, Equals, and !=. They should check that a point with NaN in only one coordinate differs from Empty. They should also check that values differing only by rounding still compare unequal.